The two worker routines that optimise a racing line and spread its nodes evenly work, but their bodies are hard to read. Locals carry names like list, list2, list3 and num through num14, so a reader cannot tell masses from springs or a span's start from its end without tracing every use. Redundant float casts add more noise. I want both routines to read clearly, with each local named for what it holds, so the weld-and-trim logic and the span searches can be reviewed and maintained. Behaviour, progress reporting and results must stay exactly as they are.

DoOptimization copies the racing line's nodes into one list and builds one unit mass per node at the node's position. It joins neighbouring masses with springs, adds a closing spring for a closed path, and then runs force, velocity and position passes for up to _maxIterations. Every 100 iterations it welds close masses and yields the thread. Afterwards it writes each mass position back into the matching node. It shifts both borders by the offset measured against the nearest node of the original line, keeps the wall-to-border gaps, and drops trailing nodes so the counts match. DoRedistributeNodes keys nodes by track percentage. It splits the longest span until it holds four times the requested count, then removes the middle node of the shortest two-step span until the count is right.

The logic is sound; the trouble is the names. list, list2 and list3 hide that they are nodes, masses and springs. In the redistribution, num is reused for two different loop counts, and num2 to num14 stand for the index, start, end and length of the longest or shortest span. The write-back step is the part most likely to be changed later, and it is the hardest to follow when the wall gaps are num and num2 and the border shift is num3.

I am going to rename only. nodes, masses and springs for the three lists. nearestNode, leftWallGap, rightWallGap and shift for the write-back. byPercentage for the sorted list. longestIndex, longestStart, longestEnd and longestDistance for the growth phase, and shortestIndex and shortestDistance for the trim phase. Inside the loops, start, end and distance are enough. For the closed-path check I will use lastSpanIndex with its own start, end and distance. That block is a sibling scope to the for loop, so the reused names do not collide. The reused count variable stays reused, as num was, because both phases use it as "how many steps this phase takes". I could pull the span searches out into helpers, which the duplicated pattern invites, but that changes structure and is better kept for a separate step. Here I want the edit to be clearly behaviour-preserving.

The casts are the only non-name edit. In (j + 1f) / (_maxIterations + 1f), 0.8f * j / (count + 1f) and 0.8f + 0.2f * l / (count + 1f), each int meets a float operand before any division. C# promotes it to float, so the arithmetic matches the cast version. I will keep the evaluation order the same so nothing shifts, and I will keep the existing comments because they still describe the code.

Nothing else has to change. All names are locals, the method signatures stay the same, and the fields _progress, _maxIterations and stopThread are still used as before. Callers should be unaffected, though a quick search that nothing reflects on these methods would not hurt.

A test should pin behaviour rather than names. Optimising a fixed open line and a fixed closed line with the same iteration count should give node positions and border and wall distances equal to the current results. Redistributing a fixed line to a given count should return the same track percentages in the same order. The progress value should also end at 1 after optimisation. A case with duplicate percentages is worth having too, so that the kept-last-node rule stays covered.